Confirming the unlock warning in the market currently fails: the callback treats the button's data as an integer, but that data is a GeneralItem, so the cast throws. The buy request coroutine after it should also keep running reliably once the confirm flow moves on.

Confirm_UnlockWarning casts the clicked UIBtnChangePanel's data straight to int and uses that as the uid passed to MarketDataInterface.GetGeneralItem. The button probably carries the GeneralItem object, not a raw id, so the unboxing cast throws an InvalidCastException and the warning confirm goes nowhere. I'd rather read the iid off the GeneralItem than change what the button stores, because other handlers on the same button may rely on the object. One downside: if any caller still stores an int, the new cast breaks instead, so the places that set b.data need a look.

Further down, Confirm_Buy_ is launched with the deprecated StartCoroutine_Auto on this MonoBehaviour. If this object is disabled or destroyed as the panel changes, the network call dies with it. Starting it on villageInitializer keeps it alive independently. A test should confirm the unlock dialog reaches the buy step and that the request carries the item's own MarketCategory and iid.